When an event listener unsubscribes itself from the game events dispatcher while it is handling an emitted event, the other subscribers to that event can miss it. Every subscriber should still hear each emit, whatever any handler does during the emit. Menu-load and similar events must reliably reach every listener.

The dispatcher probably walks its subscriber collection directly while emitting. If a handler such as an IMenuLoadRequest listener calls Unsubscribe on itself partway through, that collection changes under the loop. Depending on how it is stored, this either throws or shifts indices so the next subscriber is skipped. I still need to check the Emit and Unsubscribe code in GameEventsDispatcher. The likely fix is to iterate over a snapshot of the subscribers for the event type, or to defer removals until the emit finishes. Snapshotting is simplest. I also have to decide what happens to a listener removed by an earlier handler in the same emit. With a snapshot it would still be called, which seems acceptable.

The test subscribes two listeners that each unsubscribe on their first call, then emits twice. Each must be heard exactly once: both hear the first emit, and neither hears the second. This pins down that nothing is skipped and that the unsubscribes really take effect.